The private backing field for a script variable's default value is named `m_defaultValue`. That `m_` style does not match the prefix-based naming the project is moving toward, seen in the renamings of locals like `qOrientation` and `uiByteCount`. Rename the field to fit, with no change in behaviour.

The class keeps the default value in a private field, `m_defaultValue`. Three places touch it: the field declaration, the read-only `DefaultValue` getter that returns the stored instance itself, and the private `SetDefaultValue` setter. The `m_` underscore form stands out against the project's naming. The same sweep elsewhere renames locals so their prefix reflects their type, for example a Quaternion becomes `qOrientation` and a uint becomes `uiByteCount`. For a member field I'll use a plain `m` prefix followed by PascalCase, so the new name is `mDefaultValue`.

The field is private, so the only references should be inside this class. I'll still do a quick search for `m_defaultValue` in case something like reflection or serialization refers to it by name. The public `DefaultValue` property and `SetDefaultValue` keep their names, so callers see no difference. This is purely a rename, and existing tests on default values should pass unchanged.